Saved workspace layouts do not come back correctly on restart. The screener tab and the table-style tabs (FinRes, Trades, Orders, Positions) are saved under the current tab kinds, but restore still checks an older set of kinds. Those tabs are lost or mishandled when a workspace is reopened. Saving and restoring should agree on the same tab kinds, so every tab a user had open, including its screener link channel, comes back as it was.

Today `RestoreWorkspaceLayoutUseCase` gives link-channel handling to tabs whose `ContentType` is `TabContentType.Customer`. It treats `Setting`, `Screener`, `HeatMap` and `News` as tabs with no instrument. The save side is moving to `TabContentType.Screener` for screener tabs and to `FinRes`/`Trades`/`Orders`/`Positions` for the minimal table tabs. Restore therefore needs to test against that same set. If it doesn't, a saved screener tab never reaches the branch that restores `LinkChannel` and the screener settings, and the table tabs never reach the instrument-free branch.

I'll make the first branch match `TabContentType.Screener`, and the `tab.ContentType` it assigns will follow. I'll keep the `Enum.IsDefined` guard on `ScreenerChannel`, so a stored channel number outside the enum still leaves the default channel. The instrument-free branch becomes `FinRes`, `Screener`, `Trades`, `Orders`, `Positions`. Screener stays in that list, but the earlier branch returns first, so the entry there is only redundant. I'll update the comment so it names the real kinds. The instrument rebuild at the bottom passes `isCombo: false`. The parameter there is now `isPreLaunch`, so that argument needs renaming too. I should probably check what pre-launch means for restored instruments, but `false` matches the old default.

Other code that switches on `TabContentType` still needs a look, in case older names survive in the tab service or UI. A test should round-trip a layout through save and restore. It should cover a Screener tab with a valid link channel and one with an out-of-range channel, and each of the four table tabs. Each should come back with the same id and content type.